Saving a reference property to XML throws a null reference error when the property has just been created and its reference info hasn't been chosen yet in the reference property form. Serialization should succeed anyway, writing the reference object id and entity id as empty values. That way an incomplete reference property doesn't break the save.

ToXmlString calls the base serializer and then writes attributes from _refProperty. Two of them, refobject and entityid, come from _refProperty.RefInfo.RefID and _refProperty.RefInfo.RefEntityID. The existing comment admits that RefInfo is null on a new RefInfoProperty until RefPropertyForm assigns it. So any serialization before that point dereferences null. I don't want to require callers to set RefInfo first. The fix is for this method to tolerate the null: when RefInfo is null, each of those two attributes gets an empty string. The other attributes read directly off _refProperty, not through RefInfo, so they stay as they are. The pre* values are also written back unchanged.

I'll reword the comment to say that an unassigned RefInfo gives empty ids, rather than state a precondition. The reader side probably needs a check that empty refobject and entityid are treated as "no reference" and not as a real id. A test should serialize a fresh RefInfoProperty with RefInfo null and assert that no exception is thrown and that both attributes are empty. It should also confirm that the ids still come through when RefInfo is set.